The BT55 door lock code for writing and reading guest cards is hard to follow. In the write path, the value that becomes the card id is called `guestSn1`, which reads like a second guest serial. In the read path, the same value is called `serialNo`. A needless alias copies the room number into another variable. There is also a leftover using directive for the namespace the file already lives in. I want the naming to say plainly what is card id and what is guest serial, in both directions, with no change in behavior.

Today the write method takes a guest serial. For a new card it comes from `BT55DoorLockDllImpl.SerialNo_FromNow()`. For a copy it comes from a stored value, with the same fallback if that value is 0. The method then computes `guestSn1 = guestSn + 1` and passes that as the card-id argument to `Write_Guest_Card`, with `guestSn` as the serial argument. On success it saves `guestSn` against the room and returns `guestSn1` through `cardNo`. The read method gets the same kind of value from `Read_Guest_Card` into a local called `serialNo` and returns that as `cardNo`. A comment there already says that `cardNo` reports the card id, not the guest serial. So the names contradict what the values are. Someone reading `guestSn1` next to `guestSn` could easily think they are interchangeable, or save the wrong one.

I am renaming both locals to `cardId` so the two methods use the same word for the same concept. That matches the existing comment. I am not restructuring the copy branch: its two assignments of `guestSn + 1` could be merged, but this is about naming, and I keep the control flow as it is. I am dropping the `roomId` alias in the write method and passing `roomNo` straight through, because the alias added nothing. In the read method, `roomId` is a different thing, the output buffer from the DLL call, so it stays. The `using PMS.Client.DoorLock;` directive is redundant inside that same namespace and can go.

Edge cases are unchanged by construction. The value saved by `SaveCardNo` is still `guestSn`, and the value returned is still `guestSn + 1`. The argument order to both DLL calls is untouched, and the copy path with a zero stored serial still falls back to `SerialNo_FromNow()`. Nothing outside the file should depend on local variable names. Callers that use the `cardNo` out parameter keep the same meaning.

If there is a test harness around the DLL wrapper, it should check three things. A written card reports a `cardNo` exactly one greater than the serial passed to `SaveCardNo`. The write call receives the room number unchanged. A read returns the card id produced by `Read_Guest_Card` as `cardNo`.